Error point data (each point's enum value, enum name and display name) needs to be loadable from a table file, just as the loader reads other records. Each entry should carry enough to confirm that it matches the ErrorPointID it is indexed by.

The lookup helpers for ErrorPointID use each ID's int value as an index into their records, so the table order must match the enum order. There is no plain record type for one error point that a file reader could fill. The new loader reads a 32-bit count, then each record's fields in order, with ints and strings read through readS32 and readString. That suggests a simple class with public fields in file order: EnumValue, EnumName and Name. It gets a parameterless constructor, so the loader can create an empty record and assign each field as it reads. It also gets a full constructor for tables built in code.

Keeping EnumValue and EnumName in the record lets the lookup check that each loaded row matches its ID position. Otherwise a reordered file would quietly map the wrong name to an ID. I still need to look at how the lookup class declares its records and what loadFromFile does, and probably change both to use this type and check that EnumValue equals the row index.

Tests should confirm three things. A written table reads back with identical fields. A truncated file throws EndOfStreamException. A negative string length throws InvalidDataException.